On Mono, the disable-able button cells in our grids break when the colour swatches request a Popup flat style, because Mono's button cell rejects that style. The colour swatches should still show on Mono, and cloned cells should keep the style that was asked for.

DataGridViewDisableButtonCell derives from the button cell and carries only an enabled flag and a start-process flag. Its Clone copies those two and nothing else. The colour swatches set FlatStyle to Popup, and Mono's DataGridViewButtonCell refuses that value, so assigning it fails instead of drawing anything. I want to keep the requested style, so the FlatStyle getter returns what the caller set. Then I try to pass that value to base.FlatStyle, and if Mono throws, I fall back to Flat. Checking the runtime would only guess at which values Mono rejects, so catching the exception is simpler. On .NET, Popup goes straight through and nothing changes.

The new property hides the base FlatStyle, so code that holds the cell as a plain DataGridViewButtonCell still reaches the base setter and can still throw. I probably need to check where the swatches set the style. Clone has to copy the style too, so that template cells and cloned rows keep it. A test should set Popup, clone the cell, and confirm that the getter still returns Popup and that nothing throws on Mono.